The JobListNew view in the client does not compile because several of its using directives refer to namespaces that no part of the project defines any more. Among them are UI.Common, the Location controls and a few Server.Services namespaces such as Job, Movement, Ressource, UploadedFiles and Setup.Language. The file should build cleanly again, without changing how the job list view behaves.

JobListNew is a partial class derived from Infrastructure.View.BaseUserControlView, and it opens with a long list of using directives. Seven of them name namespaces that nothing in the solution declares now: UI.Common, WorkBook.Client.Controls.Location, and the server namespaces JobBook.Job, Movement, Ressource, JobBook.UploadedFiles and Setup.Language. The compiler stops on each of these. Every other directive still points at a namespace that exists, for example JobList, Status, PriceList and the Selvovo views, so I leave those alone. The WorkBook.SharedResources.Language directive is listed twice. That is only a warning, and I keep it as it is.

I could rename these directives to whatever namespaces probably took their place, but I don't know which ones those are, and a wrong guess would only swap one error for another. So I comment them out and note in each comment why it is disabled. That keeps a trace in case the namespaces come back. The file is partial, so the other parts probably need the same check, and I still need to confirm that no type in this file was resolved through the disabled namespaces. The test is a clean build with no unresolved type names, after which the job list view should open and behave as before.